The event-sending method orders outgoing messages by chaining each send onto the previous one, but it does this under the lock that guards the listener collection. Sending should not depend on that listener lock, and messages must still go out one at a time, in call order.

Today the send path encodes the event name and data into a single-line JSON object, then chains a continuation onto `mSending` that calls `socket.SendAsync` and waits on it. That chaining step runs under `lock (mListeners)`. The chaining is what serialises sends. The lock only guards the read and write of `mSending`, but it borrows an object whose job is the listener collection. Any code that holds `mListeners` for listener work therefore also holds up emitting. I plan to drop that lock and keep the `ContinueWith` chain. I will add a short comment saying each send waits for the one before.

Without any lock, two threads emitting at once could both read the same `mSending` and both chain onto it. Their sends would then not be ordered, and one of them could start while the other is still sending. So I still need to check whether this method is ever called from more than one thread. If it is, the right fix is a dedicated lock object for `mSending`, not leaving it unguarded. The early return when `socket` is null stays as it is. A test should check that messages emitted one after another arrive in order. It should also check that emitting does not block while another thread holds `mListeners`.